In the speaker manager's edge mode, the audio site that a leader speaker serves does not come out right. The speakers the edge control finds are known by their hardware, not by their VMS speaker item. The audio site service matches device states and zone members by speaker item ids, so speakers get filtered out and zones list the wrong ids. The control should find the VMS speakers as their speaker items, with all their device details kept. That way the leader's site, its physical zones and paging setup can be read and tested outside the form.

Right now the control's load method asks a `DeviceFinder` for every device of type Speaker, waits for their details, and passes that list straight to `LoadTreeViewAsync`. Each `Device` carries the hardware's id. The audio site service matches a speaker to its state by `speaker.Id == ds.Fqid.ObjectId.ToString()`, which is a speaker item id. It also probably reads zone device ids from the speaker item's FQID. A hardware id never matches either, so the lookup fails and no site is built.

I will move the finding into a static `FindSpeakersAsync` that the load method awaits before loading the tree. It is internal so the edge tests can call it the same way the control does, without opening the form; whether the test assembly already sees internals still needs a look. For each found device, I look up `Configuration.Instance.GetItem(new Guid(d.Id), Kind.Hardware)` and take its first child whose FQID kind is Speaker. I then build a new `Device` that copies every detail but uses that speaker's `ObjectId` as Id and passes its FQID along, which the doc comment says ends up in UserData. I rebuild the `Device` rather than changing the service to resolve hardware ids itself, so that everything downstream keeps one way of knowing a speaker. If the hardware item is missing or has no speaker child, the device is dropped rather than passed on half-known. Only the first speaker child counts.

Alongside this, the service's state filter has to keep speakers that are enabled and OK, or not responding, instead of disabled ones that are OK. A test should pin down three things: the leader's site is found with its name, version and physical zone listing both speaker item ids; paging setup is kept by the leader; and an unreachable leader gives no site.